The main game class is hard to read and maintain. A layer field for remote players' score markers is misspelled as "remove", the screen width in cells is a bare 8 that is not tied to the shared game definitions, and a comment points readers to a hard-coded line number. Many locals have meaningless names such as `a`, `_sc` and `cell`, or names that say the wrong thing. This is a tidy-up only. Gameplay, marker placement, splatter colours, sounds and labels must behave exactly as they do now.

The class runs scrolling, splatters, score markers and contraptions. A lot of its naming works against the reader. The field `_removeScoreMarkerLayer` holds `RemoteScoreMarker` objects, so "remove" is a typo for "remote" and suggests a layer for deleted things. `_cellsWide = 8` repeats a number that the scale comment already describes as "eight cells always span the screen width". That count belongs with the other grid values such as `CELL_HEIGHT` and `SCORE_PER_CELL`, so other code can share it. I'll move it into `Defines` and read it from there. That means adding the value in that file with the same 8.

The comment on the `_scoreMarkers` pool says markers "made after line 125" see the particle system. Line numbers go stale with any edit, so I'll say instead that they see it once `_particleSystem` is set later in the constructor. The behaviour it describes stays the same, because the delegate still reads the field when a marker is created.

Most of the rest is renaming locals to say what they hold. In `CreateNewGizmos`, `fromY` is a cell index that gets multiplied by `CELL_HEIGHT`, so it becomes `fromCell`. In the remote marker loops, `cell` is really a game Y value, so it becomes `gameY`, matching `AddScoreMarker`. `levelCell` becomes `levelY` for the same reason. The loop variables `a` become `savedSplatter`, `friendScore` and `globalScore`. `_sc`, `_pitch` and the splatter count `a` get plain descriptive names. The leading underscore on `_sc` and `_pitch` also made them look like fields. The level label builds `string.Empty + ...ToString("#,##0")`, and that empty-string prefix adds nothing, so I'll drop it. Level 3 still reads "300".

The one change that needs care is the `(long)` cast in `CloseScoreMarkerActive` and `AddScoreMarker`. Its comment claims it stops large `uint` scores wrapping during the multiply. Whether that is true depends on the type of `Defines.CELL_HEIGHT`, so I need to check it. If it is `int`, C# already widens `uint * int` to `long`. If it is `float`, the result is `float`. Either way the cast changes nothing, and the next factor `(1.0f/SCORE_PER_CELL)` turns the result into `float` anyway. If `CELL_HEIGHT` turned out to be `uint`, removing the cast could let the product wrap, and I would keep the cast. Assuming it is not `uint`, I'll remove the cast and cut the comment down to what the line actually does. The remote marker code already multiplies `score` without any cast, so this also makes the two paths consistent.

Renaming the layer field touches its declaration, the `AddChild` in the constructor and its use in `AddRemoteScoreMarker`. I need to search the project for any other references, such as a reflection lookup or a partial class. The colour-mode-5 formula keeps its double modulo exactly as it is, so negative coordinate sums still map to a valid index. The `[fromY, toY)` checks in the marker loops keep the same comparisons under the new names.

A test should pin down the behaviour, not the names. The cell width should still be 8, so `_cellsHigh` and the game scale come out unchanged. Marker game Y for a sample score, including a large one near the top of the `uint` range, should match the value before the change. Splatter colour mode 5 should give the same index for a few positive and negative x/y pairs. The level marker label for a given level should stay "N00" with thousands grouping. Remote markers should still be added to the same layer in the same order.